The null singleton on PdfCosNull is exposed under the name AttachAssistant, which says nothing about what it is. Anyone reading the measurement-unit setters in Mivoza.Pdf.Spatial, or code that pads arrays and dictionaries with PDF null, has to look it up to understand it. This should read as the singleton null object it is, the same way everywhere in the codebase. PDF output and behaviour must not change.

In the Spatial file, three setters handle preferred display units: linear, area and angle. Each fetches or creates the PDU array in the measure dictionary and pads it with PdfCosNull.AttachAssistant while its Length is below 3. Each then starts unitName at that same null object and overwrites it only when the value matches a known unit, such as Metre or Degree. The code works. The trouble is that the property, whose doc comment already calls it the singleton instance, carries a name unrelated to its purpose. I'm renaming it to Instance, which is the conventional name for a singleton.

This is a pure rename. The property stays internal and static, and its lazy, unsynchronized creation is untouched, so the same null object is returned as before. I'm renaming the property itself rather than wrapping it in an alias, because a second name for the same object would keep the confusion. The same pass also renames a few nearby unclear members, such as QuoteForm to Write and CloneConnection to GetIntegerOrDefault. Every caller has to move in the same step or the build breaks. That covers the form appearance code, PdfDestination, the stream's DecodeParms padding, the PCL token parser, and probably other places I still need to search for.

No existing test should need new logic. A check that a fresh PDU array comes out as three entries, with nulls in the untouched slots, pins down the padding path. Setting an unrecognized value should still leave null at its index. Serialized output for destinations and checkbox appearances should stay byte-identical.